On the graph control's event provider, detaching a handler crashes with a NullReferenceException when nothing has been attached yet, or after the last handler has already been removed. This happens for NewSize and for the other events that follow the same removal rules. Removing a handler that is not attached should quietly do nothing, as it does for ordinary .NET events. Cleanup code then does not have to track whether it ever subscribed.

In each remove accessor, the code takes the lock and reads `this.m_aEventSinkHelpers.Count` straight away. It then loops over the helpers to find the first one whose delegate matches, removes it, and breaks. The comments say the state is reset once the last sink goes. The list probably only exists after the first add, and the reset probably sets it back to null. So an unsubscribe before any subscribe, or a second unsubscribe after the final one, dereferences null. The fix is to treat a missing list as empty: take the count as 0 when the field is null. The loop then never runs and nothing is removed. I prefer this to creating the list eagerly or keeping it alive after the last removal, because the existing reset-when-empty behaviour stays as it is. I probably need to check that the add path still creates the list lazily.

The same guard goes in all three remove accessors in this file. The pivot control's provider has the same pattern, so it needs the same null check. A test should unsubscribe before any subscribe, then subscribe and unsubscribe, then unsubscribe again. It should cover both providers, using RequestGraph, NewSize, DataHasDetached and InitializationDone, and expect no exception.